When uninstalling, the install folder and data folder often stay on disk. This happens if the user leaves the final "se ha quitado" notice open for more than a few seconds. Uninstall should remove both folders however long the user takes to close that notice.

Right now the uninstall path deletes the `ClaveDesinstalar` registry key. It then starts a hidden cmd.exe that waits with `ping 127.0.0.1 -n 4` and runs `rmdir /s /q` on `Carpeta` and `Datos`. Only after that does it show the modal MessageBox. The box blocks this process, so the exe is still running and locked when cmd.exe finishes its short wait. If the user hasn't clicked OK by then, removing `Carpeta` probably fails on the locked exe, and the deletion is never retried.

I could raise the ping count, but no fixed delay covers a user who leaves the dialog open. Instead I'll show the notice before starting cmd.exe. Then the delay only has to cover the time from `Process.Start` until this process exits, whatever the user does. The notice still states the removal before it has actually happened, and it is shown whether or not the deletion succeeds. I'll update the comment to say so. The process should exit promptly after this method returns, and the caller still needs a look to confirm that.

The test should press through the confirmation and wait about 4 seconds with the notice still open. At that point it should assert the installed exe still exists, since the folders should not be deleted yet. Then it closes the notice and checks that the shortcut, the `Registro` file, `Carpeta` and `Datos` are all gone.